The vendor list and vendor classes in Borland.Vcl have a lot of tiny wrapper members. Each one stores a value in a local called result and returns it on the next line. Examples are the indexer getter, the GetVendors lookup, and the object-level helpers such as ClassType, ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress, MethodName and FieldAddress. The temporaries add nothing and make the file harder to scan. The same tidy-up is going on across related files. I want these members to return their value directly, with no change in behaviour, signatures, attributes or exceptions.

Today every one-line wrapper in this file has two statements. GetVendors indexes VendorArray and puts the element in a var named result. The indexer getter calls GetVendors(Index) the same way. The object-level helpers on both the list type and the vendor type each forward to TObjectHelper and hold its answer in result before returning it: ClassType, ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress, MethodName and FieldAddress. Nothing else ever reads the local. It is written once and handed straight back.

Nothing is broken. The need is readability, and consistency with neighbouring files that are getting the same treatment: form and data-module counts, desktop metric readers, XML node accessors. Those use their own local names, such as a, b, Result, retval and aRetval, but follow the same store-then-return pattern. I plan to collapse each pair into a single return of the expression. I considered other options. I could keep the locals and only rename them to one convention. I could turn the members into expression-bodied members. Either way the surrounding MethodImpl NoInlining, TMethod, and return: TAliasType attributes on ClassType and ClassParent must stay on the right member. A plain return keeps the block body and every attribute exactly where it is, which keeps this a small, low-risk edit that is easy to review against the sibling files.

On behaviour: returning an expression directly evaluates the same expression once, in the same order, so results and side effects are unchanged. The main edge case is in GetVendors. Its comment says an index outside 0..Count()-1 throws IndexOutOfRangeException. It also says the same happens for any index while nothing has been added, because the array is still null. Does that null case really surface as IndexOutOfRangeException rather than NullReferenceException? That depends on the surrounding code and still needs a look. Either way, removing the temporary cannot change which exception escapes, and the comment stays. The indexer getter inherits the same behaviour through GetVendors. Reference-typed results such as MemberInfo, object and ComponentClassType pass through unchanged, and so do null returns.

NoInlining stays on every member. Dropping the local does not touch it, so stack traces and any reflection that relies on these frames look the same.

Other places need checking. The rest of this file has more members between the ones I am editing, and elsewhere there are other wrappers with the same shape. I should sweep those too so the file is uniform, but only where the local is truly write-once and read-once. Any method with logic between the assignment and the return has to keep its local. The other files in the series follow the same rule. For example, GetDefaultIme calls LoadImeList before returning DefaultImeName, and that call must stay ahead of the return.

Tests should pin down that nothing observable moved. Indexing a populated list returns the same vendor objects in order. An out-of-range index, and indexing before anything is added, still throw the same exception type as before. ClassName and ClassNameIs on both metaclasses return the same strings. ClassParent and InheritsFrom still agree with the type hierarchy. MethodAddress, MethodName and FieldAddress round-trip as before, including the null and unknown-name cases.